Two end-to-end tests stall or assert against the wrong state. In the key-rebinding test, pressing M while it is still the map's key opens the map, which then swallows later hotkeys. In the retro new-game test, Room1's entry message waits for the "more" key, so the test never sees the command handler go idle. Both tests should pass by dealing with what the game actually shows.

In the rebinding test, the key is captured, the binding is saved, and the test posts CloseDialog. The catch is that M was still bound to the map when it was pressed, so the map opened as well. The map holds the other hotkeys, so the steps that follow do not reach the handlers they target. I will post HideMap right after CloseDialog, before the two-frame step. That is more direct than sending a synthetic key, and it keeps the test's real subject, the binding that ends up in the preferences file, the same.

In the retro test, the current StepUntil waits for SceneChangeComplete Room1, being in Room1, and CommandHandlerIdle together. Room1's entry message comes after the new-game message, so the TextWindowController sits at its continue marker and the handler never goes idle. I will split the wait: first until the scene change is done and NormalizedState.ContinueMarkerVisible is true, then press Space, then wait for CommandHandlerIdle. Pressing Space like a player does is better than skipping the wait, and the wiped and pixelate/palette assertions stay after it.